The CfgUserForm designer code, and several sibling form designers, set each control's lock behaviour with `LockType` member names such as `SetToLocked` and `CustomExpressionDependent`. These probably no longer match what `BrivoNor.UIFramework.LockType` offers, so the forms stop building or cannot be opened in the designer.

The forms should refer to the lock types the framework actually provides, and each form should keep its intended behaviour. On this form, that means nearly every control stays always locked. The password text box and the reset-password button must still follow their custom lock expressions. Working forms matter because user administration depends on this screen.

Right now `InitializeComponent` for CfgUserForm assigns a lock type to almost every control through `lockProvider.SetLockType`. The labels, text boxes, the group checked list box, the combo, the check boxes, the tab control and its pages, the group box, the panels, the splitter, the header items, the main grid and the form itself all get `LockType.SetToLocked`. Two controls are different: `passwordTextBox` and `resetPasswordButton` get `LockType.CustomExpressionDependent`. Each is paired with `SetLockTypeCustomExpression`, using `passwordLockTypeCustomExpression` and `notPasswordLockTypeCustomExpression` respectively.

The problem is naming, not logic. The member names this designer code uses probably do not match the ones the UIFramework `LockType` now exposes. The target names are `AlwaysLocked`, `ExpressionDependent`, `Default` and `CustomHandledByEvent`. The sibling forms show the same drift with other old names: `Invisible`, `Entry` and `UsedForProgramming`. Because designer code refers to enum members by name, any mismatch breaks compilation and designer loading together.

I could add the old names back to the enum as aliases or obsolete members. That would keep these files untouched, but it leaves two vocabularies in the framework and hides which one is meant. Some old names would also map ambiguously: both `SetToLocked` here and `Invisible` in the group form end up as `AlwaysLocked`. So I will update the forms to the current names and keep the enum clean. On this form, every `SetToLocked` becomes `AlwaysLocked` and both `CustomExpressionDependent` uses become `ExpressionDependent`. Nothing else in the initialisation changes. The custom expression assignments, sizes, child indices and the `isDmsSupervisorCheckBox` setup stay as they are, including the explicit `null` expression for `lastNameTextBox`.

I need to be careful about what each old name meant. The rename is a faithful mapping only if `AlwaysLocked` behaves as `SetToLocked` did. Likewise, `ExpressionDependent` must still evaluate the expression assigned through `SetLockTypeCustomExpression`. If the expression-driven type ignored the expression, the password box and reset button would lock wrongly. The `Invisible`-to-`AlwaysLocked` mapping in the group form is a visible change of intent, not just a rename. Whether that is acceptable still needs a look. The same applies to `Entry` becoming `Default` and `UsedForProgramming` becoming `CustomHandledByEvent` in the base and DMS forms. I also want to check that the form-level `SetLockType(this, …)` still propagates the same way under the new name.

Other forms and designer files probably still carry old names too. The whole solution needs a search for every old `LockType` member name, not just these few files. Unused `using` directives may turn up in the same files, as in the DMS form, and can be tidied while I am there. Designer-generated files should round-trip: after editing, opening the form in the Visual Studio designer should not rewrite these lines back to something else.

For verification, the solution has to build with no reference to the old member names. A test, or at least a scripted form check, should confirm the lock outcome. Under each lock state, the ordinary controls on CfgUserForm are locked as before. `passwordTextBox` and `resetPasswordButton` lock and unlock according to `passwordLockTypeCustomExpression` and `notPasswordLockTypeCustomExpression`, and they stay mutually exclusive. A similar check on the group form would show whether the former `Invisible` controls now behave as intended.